On the cheque-book screen, the print and export buttons turn on whenever the grid has rows, even for users without the print permission. Those buttons should stay disabled for such users in every case, not only right after the form loads.

Right now Clear_TextBoxes_DasteChek enables btnPrint_List and btnExport_Excel_DasteChek whenever dgChek.Rows.Count is greater than zero. During load, the permission checks that run after it switch them back off for users without "itmDaste_Chek_Print". That ordering is fragile, though. Any later call to Clear_TextBoxes_DasteChek probably turns the buttons back on, because the permission checks are not repeated, and it likely runs after clearing or saving records. The real cause is that the enable decision ignores permission.

I'm putting the GetUserPermission("itmDaste_Chek_Print") != null test directly into the row-count condition. Then the method never enables the buttons for an unpermitted user. I prefer this to re-running the permission block after every call site. The later checks only ever disable, so they stay harmless. I'll also adjust the load-time comment to match. A test should cover two users, one without the permission and one with it. For the user without it, the buttons stay disabled after a reset with rows present. For the user with it, they are enabled exactly when the grid is non-empty.